The test base class resets the engine and gives each test its own PlayerPrefs folder, but the game's own static fields keep whatever earlier tests left in them, such as singletons and flags. A test can therefore pass or fail depending on what ran before it. Each test should start as a freshly launched process would. Tests also need a way to fail on logged errors, including a missing message receiver, and to read what is on screen. Reaching the main menu or the start of single-player play should not take a long script repeated in every test.

Right now the constructor points PlayerPrefs at a per-test temp folder, calls Engine.Reset and installs Levels, and Dispose resets the engine again and deletes the folder. Nothing touches the game's static state. A value like WolfWalker.singleton, or any static counter or flag in the game assembly, survives from one test into the next, so the "fresh engine" promise only covers half the world. Debug output also goes nowhere that a test can inspect.

To restore statics I capture them once, before any test runs. A static readonly field initialized from Snapshot does this when the class is first used. The snapshot walks every type in WolfWalker's assembly and records each static field's value, and every constructor writes those values back. I skip literals because they can't be set. I skip init-only fields because writing them by reflection is unreliable and they don't change anyway. I skip fields on open generic types because GetValue can't run there. A field on a closed generic instantiation is not covered, which is probably acceptable for this game. Restoring only puts back the reference, so a mutable object such as a static list keeps its contents. That is a limit I accept for now. Resetting each class by hand would be the alternative, but it needs constant upkeep as the game grows.

For diagnostics I route Debug.Output into a per-test StringBuilder and restore Console.WriteLine in Dispose. AssertNoErrors checks Engine.ErrorCount against zero and uses the captured log as the failure message. This depends on Engine.ErrorCount existing, on Engine.Reset clearing it, and on a missing message receiver counting as an error. All three need checking or adding in the engine. Screen wraps Engine.ScreenText, which also has to exist. OpenMenu starts level 0 and runs three frames. StartSinglePlayer clicks through Single Player and Play Game, presses space past the fly-in, then clicks Begin and Close, and returns the singleton. The frame counts are guesses that tests will prove.

A test should pin down that a static changed in one test reads as its original value in the next. It should also check that StartSinglePlayer returns a non-null walker with no errors logged.